The exception-handling middleware and the error utilities have accumulated analyzer warnings and noise. There are redundant null-coalescing on values that are never null, a ternary that returns literal true and false, a non-nullable string that can hold null, and fully qualified type names where the namespaces are already imported. I want these cleaned up so the build is quieter under nullable analysis and the code reads plainly. Error responses, headers, status codes, logging and trailer parsing must behave exactly as they do today.

In HandleExceptionAsync the trace id comes from activity.TraceId.ToString() with a fallback to an empty string. TraceId is a struct and its ToString does not return null, so the fallback does nothing and only draws a warning. The controlled-flow flag is a ternary that picks false for Internal or Unknown and true otherwise. I'll write it as the direct boolean: the code is neither Internal nor Unknown. By De Morgan that is the same test, so Internal and Unknown are still the only codes treated as uncontrolled.

In HandleRpcExceptionAsync, serializedDetails is declared as a non-nullable string, assigned later, and can be null when the error-details-bin trailer is missing. Declaring it as string? where it is assigned tells the truth to the compiler. The string.IsNullOrEmpty guard already covers null, and the ThrowIfNull after deserializing still guards against a JSON literal null. The Valvidor.Errores.DetalleError qualifier can become just DetalleError, because the same shortening works in the utilities. The same is true of Grpc.Core.Status there, since StatusCode is already used unqualified. I should still make sure nothing else named DetalleError or Status is in scope that could make the short names ambiguous.

In the other middleware I'll drop the null-conditional on activity.AddEvent, because the activity is probably non-null there. I'll check that at the call site rather than assume it. I'll also inline the pathError local. No new tests are needed beyond the existing ones, which should show the same error code header, status mapping and log level for each gRPC code.